The Facebook helper's public login-state event is spelled FasebookLooginStateChange. The same misspelling appears wherever screens subscribe to it. Parameter and local names in the screenshot and API-callback code are also misspelled or unclear: onSucess, desurl, IDs. Anyone wiring up a login button or calling ScreenShot with named arguments has to copy these typos, and the code is harder to search and read. I want the event exposed as FacebookLoginStateChange, with correctly spelled, descriptive names throughout. Nothing about login, logout, invites, screenshots or score posting should behave differently.

FacebookHelper exposes a public Action field, FasebookLooginStateChange, initialised to an empty lambda. It is invoked in two places: when the login callback finishes (after OnLoginCompleteEvent is cleared) and in the logout path after isLoggedIn and isLoggingIn are reset. Subscribers such as FacebookLoginButton attach with += in Start and detach with -= in OnDestroy. The screenshot flow passes onSucess from ScreenShot through TakeScreenshot into WrapApiCallback. That method sends errors to onError, sends a JSON object with a "cancelled" key to onCancel, and sends any other JSON object to onSucess. The invite handler loops over invitedIDs with a variable called IDs, and the score-sharing code keeps its link description in a local called desurl.

None of this is broken at runtime. The problem is naming. The misspelled event is the public surface other classes must type, and "IDs" as a name for a single element reads as a collection. "desurl" suggests a URL when it actually holds the description text passed as linkDescription. The typos have already spread: ObvadorFacebookManager declares its own field with the same misspelling, and FacebookLoginButton's UpdateVisiblity is misspelled too. Since these names are shared across several files, the cleanest fix is to correct them everywhere in one step.

I'm doing a plain rename rather than keeping an obsolete alias for the old event name. An alias on a public delegate field would mean either a second field that never fires or a property forwarding to the same backing field. Either way adds clutter, and all of these subscribers live inside this project and can be updated at the same time. The field keeps its type, System.Action, and keeps its empty-lambda initialiser, so invoking it with no subscribers still does nothing, and += / -= work exactly as before.

The parameter renames need more care than they seem to. ScreenShot is public and WrapApiCallback is protected, so any caller passing onSucess: as a named argument, or any subclass overriding or calling WrapApiCallback by parameter name, will stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. The loop-variable and local renames are purely internal to their methods. The delegate field is probably not serialized by Unity, so renaming it should not drop any scene or prefab data, but that is worth confirming.

Other code has to move in step. FacebookLoginButton subscribes and unsubscribes by the event name, and I'll rename its UpdateVisiblity to UpdateVisibility at the same time. That means FacebookDetailsMessage, which overrides it, must change too, or the override will fail to compile. ObvadorFacebookManager has its own copy of the misspelled event, a PrintResultFiled helper with a filed parameter, and the same IDs loop. I'll correct those together so the two Facebook classes stay consistent. The SocialTests case that inspects the event's invocation list also refers to the field by name and needs the new spelling.

For tests, the existing SocialTests assertion is the important one. After a FacebookLoginButton is destroyed, the renamed FacebookLoginStateChange must no longer hold a handler whose target is that destroyed button. That confirms the renamed -= in OnDestroy still pairs with the += in Start. A useful addition would check that login and logout each fire FacebookLoginStateChange exactly once. Another would check that WrapApiCallback still sends a plain JSON object to onSuccess, a "cancelled" object to onCancel, and non-object text to onError with an empty string.